The card file list cannot show anything useful today. A card row exposes only its numeric id, so the list cannot display a card's name, ID, postcode, contact dates, identifier tags, custom lists, or inactive and credit-hold state. It also cannot tell which cards have linked documents. Each stored card should supply these row values so the list can show, sort and flag cards properly.

The card entity in the data layer already implements ICardSummary, but that interface only asks for Id. I am widening the interface to cover Uid, Type, CardName, CardID, PostalCode, the contact dates, Tags, three custom lists, IsInactive and IsCreditOnHold. Most of the values already exist on the card under other names, so I implement them explicitly rather than renaming properties that other code probably depends on. The card needs a Guid Uid that defaults to a new value, because linked documents are matched to cards by uid string. CardName follows the usual convention: for an individual it joins Name and Name2 with ", " and skips empty parts, and for a company it uses CompanyName, falling back to Name. Tags are one entry per character of Identifiers. IsInactive is the inverse of IsVisible. Credit hold only applies to customers.

There are edge cases to guard. Addresses may be null or have no entry 1, in which case PostalCode is null. SellingDetails may be null, and Identifiers may be null. The list facade and a new context that loads the cards and counts their documents also have to change, and the letters merge can reuse CardName. Tests should pin down name formatting for individuals with a missing first name, a company with no CompanyName, a null postcode, and that credit hold is false for suppliers.